When saving a new member with an employee code that already exists, the app shows "Already Exist." and refuses, but the transaction it opened stays open. A later refused save, such as a duplicate stock group, then undoes more than its own work and can silently lose a member saved in between. A refused duplicate should leave nothing open.

In class_entity, the duplicate check runs after a transaction has already been begun. When oDb.selectdata finds an existing row, the code shows "Already Exist." and returns 0 without ending that transaction. The next save probably runs inside the leftover transaction. When some later save is also refused and rolls back, the rollback reaches past its own work and takes back whatever was committed in between, for example a new member. The direct fix is to call oDb.transrollback() on the duplicate path before the return. That matches how the transaction is opened above, and nothing has been written yet that needs keeping. Other early-return paths in this class that skip the rollback probably deserve a look as well.

The test should reproduce the chain. First, refuse a duplicate member (503). Then save a fresh member, 511. Then save the stock group "Uniforms" twice so the second save is refused and rolls back. Finally, check that exactly one memb_profile row with emp_code 511 remains.